The code that pins GUITexture elements to screen edges computes each coordinate into a throwaway float by reading GetComponent<GUITexture>().pixelInset a second time, even though the inset has already been copied out. This makes the positioning code harder to read and maintain. The positions themselves must stay exactly as they are.

In GUITextureManager the code computes Screen.width minus the inset width into a local x. It reads pixelInset again into inset, assigns x, and writes it back. It then does the same for y with Screen.height. The temporaries exist only because the expression reads pixelInset from the component instead of using the Rect already held in inset. Each time, inset is re-fetched from the component just before the temporary is used, so inset.width and inset.height hold the same values the temporaries read. I can compute straight from inset and get identical results. I keep the read-modify-write sequence for each axis, so x is written back before y is read and the order stays the same.

AspectRatio and AspectRatioMenu have the same pattern in Awake and in every posicion branch, so I fold them the same way. Their expressions stay as they are, including the integer Screen.height / 2 and the arithmetic in modes 1 and 5. A test should check that the final pixelInset is the same as before for a fixed screen size and texture size.